The snapping and alignment code in the PelteDor.DrawOperate namespace carries a lot of redundant casts. Vertex list entries are cast to gPoint before Clone() is called and then cast again afterward. Point figures are cast to CFigureBase.PointClass and then to vdShape just to read Origin. An Origin clone is even wrapped in two identical gPoint casts. The stacked parentheses make these loops hard to read and review, and they hide what each expression does. I want these expressions simplified so the code reads cleanly, with behaviour left exactly as it is.

Right now the vertex loops in the rectify and JustPoint paths turn bl.VertexList[i] (and the neighbours at i - 1 and i + 1) into a gPoint. Each one is cast to gPoint, cloned, and the clone is cast to gPoint again. In the two nearest-point searches, the vs.Count == 1 case reads Origin through a cast to CFigureBase.PointClass followed by a further cast to vdShape. The PointClass branch clones pc.Origin and applies a gPoint cast twice. Because the expression is already a gPoint, the inner casts add nothing at runtime. The only thing they do is make the reader wonder whether they matter.

I'll drop the inner cast on the indexer and keep one outer (gPoint) cast on the Clone() result. I'm assuming Clone() returns object, which is why the outer cast is still needed. Removing it would be a larger bet than this cleanup should make. That also assumes VertexList's indexer is already typed as gPoint. If it returned object, calling .Clone() without the inner cast would not compile, so I'll confirm that before relying on it. For Origin, I'm assuming PointClass exposes it directly or inherits it from vdShape, so going through vdShape should be unnecessary. This deserves a check in case PointClass hides Origin with `new` and returns something different. In that case removing the vdShape cast would change which member gets read.

Nothing else should need to change. No signatures move, and the surrounding logic stays the same: last vertex steered by its predecessor, others by their successor, and the single-element shortcut. A test can keep pinning down the existing behaviour. Snapping a polyline should give the same rectified vertices as before, including the last one, which uses i - 1. A one-point selection should still return that point's Origin as minPoint. A build that succeeds is the main guard on the typing assumptions above.